When a user imports a file ending in .todo that is not actually a compressed todo file, the failure is not reported to them. They should see a message saying the todo file could not be read, and the todo list should stay exactly as it was. A test should guard this behaviour.

The reading loop in the import code fills a MemoryStream block by block inside a try with only a finally. That closes the file, but any exception from reading a non-compressed .todo escapes, and the user gets no clear report. I am adding a catch that shows "Unable to read Todofile:" with the exception message and then returns. Returning before any parsing means no item gets added to the list. I am not checking the file content up front, because the reading code is what knows the format.

The test side needs to answer that message box. The existing Import helper only handles the file dialog, so it gets an optional Then callback. Inside the file-dialog handler it registers Then as the next dialog handler, so it is in place before the message box appears. The test copies the already imported plain file to plain.todo and imports that. It then checks that the callback ran, closing the box with OK, and that List.Items.Count is still 1.